Several test classes each keep their own private copy of the same helpers. These helpers run parameterised SQL against the program's database, read a single value back, and raise a control's protected event handler. The copies have already begun to drift apart. I want one shared set of these helpers that every test class can reach, so that a fix or change to one of them happens in one place.

AdminTests defines its own Exec, Scalar and Raise. Exec binds OleDb parameters through ClassData's assembly and asserts that ExecuteCommandEx succeeds. Scalar returns the first cell as text, or Nothing when there is no row. ProductOutTests and ProductOutManageTests carry near-identical copies. The Raise copies already differ: AdminTests looks up the handler on GetType(Control), while ProductOutTests uses c.GetType(). Both call GetMethod by name alone, which fails with an ambiguous match if the type has more than one overload with that name. The shared helpers live in the UI module and a new Database module. Raise becomes c.GetType() with the argument type spelled out. Because both are modules, their members can be called without a qualifier, so calls like Exec(...) and Raise(...) in these classes keep compiling once the private copies are gone.

For this file the work is just deleting the three private helpers. AltL still calls Raise(f, "OnKeyUp", ...) and now reaches the module version. I still need to check that this file's Imports System.Reflection is unused afterwards. The existing AdminTests should pass unchanged. In particular, the Alt+L KeyUp path needs to still reach the form's handler through the c.GetType() lookup.